The chart/report user control is hard to read and carries dead code. One local named `v` gets reused for a project, a task, a selected item and an S-curve object. In the chart-building methods, a local list is named `ChartData`, the same name as its element type. `GetPrintArea` builds a rectangle it never uses. None of this changes behaviour, but it makes the file confusing to maintain and produces compiler or IDE warnings. The aim is a cleanup that gives these variables meaningful names and removes unused locals, with every chart and the print output staying exactly as they are.

The control fills `tasklist` with the active project followed by the tasks that match the filter. It does this by assigning each item to a throwaway `ProjectBase v` and then adding `v`, which is pointless indirection. `refresh()` reuses the name `v` for the selected item. `AddScurveEV` uses `v` yet again, this time for a `Scurve` instance. A reader moving between these methods has to keep re-checking what `v` means, and in `AddScurveEV` it is easy to mix up `v` with the `Selected` parameter. So the need is readability, not a bug.

The three chart builders for work, budget and costs/estimates each declare `List<ChartData> ChartData`. C# accepts a local that shares its type's name, and the next line `ChartData cd = new ChartData();` still resolves to the type. Even so, reading `ChartData.Add(cd)` next to `new ChartData()` is genuinely ambiguous to a human. I'll rename the list to `points`, which says what it holds: one bar per data point. Each `Add` call and each `c.DataSource` assignment has to follow the rename.

For the task list I'll add `Project.ActiveProject` and each `tsk` directly and drop the intermediate variable. The `Where` filter stays exactly as it is. It still excludes milestones, honours `checkBox1` for summary-only, and restricts to `ScrumStatus.SPRINT` when scrum is enabled. In `refresh()` I'll call the local `selected`. The parameter in the Add* methods is `Selected` with a capital S, and I also considered using that casing, but a lowercase local reads as distinct enough. `selected` keeps the null check and the early return, and each chart call simply receives it. In `AddScurveEV` the object becomes `scurve`, and its `YtdCurrent`, `YtdActual` and `YtdBaseline` loops keep their order and their "Planned", "Actual" and "EarnedValue" row labels.

`GetPrintArea` creates `viewRect` and then passes a new, identical rectangle to `DrawToBitmap`. The obvious alternative is to pass `viewRect` itself. Deleting the unused variable is the smaller change and keeps the call untouched, so I'll do that. The same kind of cleanup is happening in sibling files. There are unused `Type type`, `CustomFiledsTitles c`, `query`, `Count`, `String s` and `SaveTemplate sf` locals to drop, and vague names such as `lst`, `ans`, `qqq` and `x` to rename. There is also the misspelled `Epanded` method, which becomes `Expand(bool expand)`. Its callers need checking, but that rename belongs to another file, not this one.

One edge case to respect in the work chart: the first `cd` is added only when `basedata != null` and `WorkBaselineWork > 0`, but the following lines then read `basedata.Work` without a null guard. I'm not altering that logic here. This is a rename only, so any behaviour around a null `basedata` stays what it is today. Similarly, in the budget chart "Budget" is still added when `Budget != 0`, and "Remaining Budget" only when `Budget > 0`.

There is nothing new to test functionally. The useful check is that the project builds cleanly, ideally with fewer unused-variable warnings. It is also worth confirming through existing UI checks that the task list still shows the project first, then the filtered tasks by `Name`, and that each chart selected in `listBox1` renders the same series and labels as before. A snapshot of the `DataSource` lists for the work, budget and cost charts, in the same order and with the same X labels, would pin down that the renames changed nothing.